The model for intercleared variation margin info in the FORTS futures info replication stream, Table40FortsFutInfoFutInterclInfoModel, is currently an empty shell. Every property getter returns a default value, and every setter throws the value away. The factory returns null instead of a populated row, and nothing reads the incoming fields. As a result, rows from this table carry no data: replication ids, ISIN id, client code and VM intercl are all lost. The model should hold what it is given and fill itself from incoming stream messages, like the other table models in this namespace.

Right now each property on this model (ReplId, ReplRev, ReplAct, IsinId, ClientCode, VmIntercl) has a getter that returns default(long), default(int), default(string) or default(double). Each setter has an empty body. The static factory that takes a StreamDataMessage and a list of FieldMessage returns default(Table40FortsFutInfoFutInterclInfoModel), which is null for a class. The private SetValue does nothing. Any consumer gets either null or an object full of zeros and nulls, no matter what arrived on the wire.

The fix has three parts. The properties need to read and write the private fields that back them (_replId, _replRev, and so on). SetValue needs to walk the field descriptors, match each field.Name against the stream's column names and pull the value at field.Index with the typed accessor: GetLong for the three repl columns, GetInt for isin_id, GetString for client_code, GetDouble for vm_intercl. The factory then becomes a thin wrapper: create a new instance, call SetValue, return it.

I'm keeping the NoInlining attributes and the property-per-field layout as they are, so the shape of the class doesn't change. Sibling models in this namespace and in FortsFutOrderBookRepl are getting the same treatment. They use a switch on the column name, a parameterless constructor and a constructor that takes a List<FieldMessage> and routes through FieldMessage.ToMessage into SetValue. I'll add both constructors here too, so that every table model can be built the same way, including from a field list that already carries values.

Matching by name instead of by position matters here. The descriptor list may arrive in any order or contain only a subset. Unknown names should fall through the switch silently, leaving the property at its default, rather than throw. The column names must match the stream's spelling exactly: "replID" with a capital ID, "isin_id", "client_code" and "vm_intercl". A typo would quietly drop a column, so these literals deserve care. I should also confirm that each Get* call matches the declared column type, especially that vm_intercl is read as a double.

A test should build a StreamDataMessage with known values for all six columns, run it through the factory and check each property. It should shuffle the descriptor order, leave one column out (that property should stay at its default) and include an extra unrelated name (it should be ignored without error). A second test should go through the List<FieldMessage> constructor and expect the same values. A simple set/get round trip on each property guards against the setters going empty again.